The check-in UI test only taps the mood image and accepts whatever default mood comes with it, so it never checks which mood is preselected or that a user can pick a different one. The test should confirm the default mood label is "Blij", choose another mood from the expanded list, and verify that the server stores that mood.

Right now the check-in test opens the place, taps moodImage, types a message, takes a picture, and later asserts that the stored check-in's mood equals Mood.AllMoods[0].Id. That shows the first mood gets sent, but it does not tell a default apart from a real user choice, and the selection path is never exercised. If choosing a mood silently failed, the test would still pass.

I'll assert on the screen returned by tapping moodImage that the selectedMoodText view reads "Blij", which pins the default label. Then I tap moreMoodsButton and "moodRoot 5". The server-side assertion changes to Mood.AllMoods[4].Id, since I expect position 5 in the list to be the fifth mood, at zero-based index 4. That mapping between the list position and the index is the edge I most need to confirm against how the test driver numbers list items. Picking a mood other than the first is what makes the test meaningful, because a broken selection would leave the default in place and the assertion would then fail. No production code changes are needed here.